The GPS sub-service source has several small bits of clutter that make it harder to read and produce compiler or analyzer noise. The registry lookup for the log path assigns a variable and then immediately overwrites it. The Init log call goes through a throwaway format variable that is also mis-indented with tabs. Both download and push window calculations wrap an expression in redundant parentheses. The download routine reads the response content length into a local that is never used. I want this tidied up with no change in behaviour, so the warnings go away and future edits are easier to review.

Right now the logging setup assigns Registry.LocalMachine to LoggingKey and then reassigns LoggingKey to the result of OpenSubKey on that same object. The first value serves only as the receiver, so I can call OpenSubKey directly on Registry.LocalMachine and declare LoggingKey once. OpenSubKey may still return null if the key is missing. That path goes through the same GetValue call and the surrounding try as before, so nothing changes there. Init builds a local fmt string used only once. I'll pass the literal straight to LogPrintf, which also gets rid of the odd tab indentation on that line.

The two window calculations, one using m_WindowStart/m_WindowEnd and the other using m_PushWindowStart/m_PushWindowEnd, pass a doubly parenthesised conditional to AddHours. Removing the outer pair leaves the conditional as the single argument, with the same operands and the same comparison (start <= end). So when the window wraps past midnight, 24 - start + end is still used. In the HTTP download routine, cl holds response.ContentLength and nothing appears to read it. I'll drop it, but first I'll search the method to confirm there is no later reference. Reading ContentLength is a plain property access, so dropping it shouldn't affect the stream handling that follows.

I considered going further, for example adding a null check on the opened key or reworking the window arithmetic into a helper. That would change behaviour or widen the scope beyond cleanup, so I'll leave those alone. No other files need to change. For tests, the useful things to pin down are that the computed endTime for both a normal window and a wrapping window is identical before and after, and that the log path is still read from the same registry value. A build with warnings enabled should show the unused-variable and redundant-assignment warnings gone.